This billing view class only exposes its fields and name through the database-view interface. Generic code that works against the shared data-definition interface cannot treat it as a data definition. Callers also have to reference its columns by hand-typed strings. It should be usable through the data-definition interface and offer a typed list of its column names, like its sibling views.

Right now `ViewFields` implements only `IClsDatabaseView.ViewFields`, and `ViewName` implements only `IClsDatabaseView.ViewName`. So anything that consumes `IClsDataDefinition` through `DataFields` or `TableOrViewName` gets nothing from this class. The sibling billing views are being moved onto the same scheme, where one property satisfies both interface members. I'll follow that by adding `IClsDataDefinition.DataFields` and `IClsDataDefinition.TableOrViewName` to the existing `Implements` clauses. I won't add separate wrapper properties, because a single property keeps the cached `m_DbFields` collection and `ViewNameShared` as the only sources. I still need to check that the class declaration actually lists `IClsDataDefinition` among its implemented interfaces. I also need to check whether a `GetMetaProperties` member has to satisfy that interface too, since the other views wire that up as well.

I'm also adding a nested `Fields` enum, following the other views. Its members are the view's column names, GUID through Foreign_Currency_Total_Amount. Each member name must match a column exactly, since callers will probably call `.ToString()` on it to look up fields. A test should check that every enum name exists in `ViewFields`, and that the object can be cast to `IClsDataDefinition` and returns the same name and collection as the view members.